The Skype SIP domain transaction offers no way to record a Skype organization that already exists on the server. OrganizationsController needs to import such an organization, with its SIP domain, into our records. Without this, existing Skype tenants cannot be brought under management.

Today the interface gives OrganizationsController SIP domain operations only: add, list, get details and delete, with delete taking its own delete DTO rather than a bare id. The controller also needs to import an organization that is already present on a Skype server, recording both the organization and its SIP domain. That belongs with the SIP domain work, because the implementing transaction already has an Organizations property and writes SipDomain rows. I add ImportSkypeOrganization, taking an ImportSkypeOrganizationDto plus the api user id and the server role id, and returning the same DTO type so the status and message travel back the way the other members do. The DTO lives in the Organization models namespace, so the interface needs that using.

The implementation in SkypeSipDomainTransaction has to follow. It should refuse a SIP domain name that already exists, as AddSipDomain does with 409, and it should tie the row to the given server role. A test should check the conflict case and confirm that a successful import records both the organization and a SipDomain row linked to it.